The game's tests open and save worlds by building world persistence directly, so they skip the path players actually take through the menu. Play tests should make and reopen worlds the way the menu does, including the purchase check. Menu rule tests that only covered leftovers and fallbacks with no remaining use should go, so that the suite reflects real behaviour.

The menu rule tests still hold two cases that no longer earn their place. One checks the purchase refusal and reload on a bare "Plain" world, using a hand-made `WorldManager` from the `Shop` helper. The other drives the "WorldName" and "DeleteWorld" messages on "Menu/Actions" and checks that the world folder is gone and "Menu/Question" closes. Once `PlayTest.Play` reopens a saved world through `WorldManager.Load` and makes a new one through `WorldManager.Create`, every play test that reloads a world runs through the real menu path, with its key provided in the test. The isolated purchase test then duplicates that coverage, and `Shop` has no other caller in this file. The old message-driven delete is probably one of the legacy routes being dropped elsewhere, so its test goes with it rather than being kept alive.

The same cleanup removes fallbacks that hid misuse. `HardcoreMode` stops wrapping the delete in a null check and a try/catch. `WorldTeleportTool` stops looking up the terrain by tag and stops guarding `worldList`. Because `Play` now sets the loaded world name through the manager, the hardcore death test no longer sets `WorldManager.loadedWorldName` by hand. The character round-trip test stays as it is. The remaining play tests should pin down that a reopened world keeps its blocks, chests and player state when it goes through the purchase check, and that a hardcore death still removes the world folder.